Every test class carries its own copy of the same setup helpers. These include starting the game past the tutorial and reaching Mypage, saving soldiers or other user fields, checking whether a dialog is showing, asserting that no exceptions were thrown, pinning the local hour, and seeding the battle randomness. The copies have already drifted apart: the hour helper in the device tests never checks that the hour took effect, and the battle tests start the game differently. These helpers should be defined once and be usable from every test file without qualification, so that each test reads as what it checks.

Right now each test class builds its own start-up path. MypageTests has a Home(setup, raidDue) that makes a TestGame(false), turns off tutorial and opening, sets next_event when a raid is due, loads the Loading scene, waits, and taps ToppageController.ToMyPage unless the raid already went there. DeviceTests has a Home(params string[] prefs) that sets arbitrary PlayerPrefs pairs and always taps. BattleTests builds a new TestGame(), sets the prefs, calls Restart, and waits three seconds. On top of that, Showing, NoExceptions, SetSoldiers, Save, Label, Seed and AtHour are each redefined in one or more of these classes. The DeviceTests copy of AtHour is missing the Assert.Equal on DateTime.Now.Hour, so a time-zone trick that silently fails there would go unnoticed.

I want one home for all of this, and TestGame is that place because every test already constructs it. I'll put the helpers there as public statics and add `global using static TestGame;` at the top of the file. That way every test file can call PastTheTutorial, AtMypage, SetSoldiers, Showing and the rest bare, without a base class. A shared base class would be the other obvious route, but the tests are plain classes with [Fact] methods, and a base class would force each of them to change how it is declared. Because Assert is now used inside TestGame, the file needs `using Xunit`. The global using also needs a compiler that supports C# 10, which is worth confirming in the project settings.

For the start-up, I'll split it into layers. PastTheTutorial takes an optional setup action and PlayerPrefs pairs. It turns tutorial and opening off, then applies the pairs, so a caller can override either one back on. The title test needs exactly that with "opening", "on". Setup runs after the prefs and before LoadNow, so save edits land before the game reads them. AtMypage builds on it and taps ToMyPage only when the scene is not already Mypage. That removes the raidDue flag, because a due raid is detected from where the game actually is rather than from what the caller claims. RaidDue gives the next_event pair for a raid due a minute ago. FirstRun covers the tutorial-on start and clears SDKsOnOffManager.isPromotion so that gated calls reach the server. AtHour keeps the hour assertion for every caller, including the device tests.

There are some edge cases. The prefs array is read in pairs, so an odd length would index past the end; callers must pass whole pairs. BattleTests keeps its own AtMypage(long, bool), and inside that class the member hides the imported static. Its wrapper therefore has to name TestGame.AtMypage explicitly, or the call finds only its own AtMypage(long, bool), which does not accept those arguments. BattleTests also previously waited three seconds after reaching Mypage, and the shared helper waits two, so I'll add one more second there to keep battle timing close to before. Its start also changes from new TestGame() with Restart to the TestGame(false) plus LoadNow path, which probably behaves the same but is worth watching in the battle tests. SaveUser replaces MypageTests' Save, so its callers need renaming.

Beyond this file, I need to delete the duplicated helpers from MypageTests, DeviceTests and BattleTests, switch their callers to the shared names, and probably do the same in the other test files that repeat these patterns. The remaining local helpers, such as Rate, Drum, Device and IconShown, stay where they are.

As for tests, the existing suites are the check. The title test must still show btnPlayOpening hidden and go to OpeningMovie. Raid-due starts must end on Mypage without a tap. The device push test at hour 10 must still schedule its two pushes. Any test using AtHour now fails loudly if the clock didn't move, and NoExceptions should stay clean throughout.